When a DataTable with a DateTime column is exported to XML by CSVXMLExport.WriteDataTableToXMLFile and loaded back through DbXmlExecutor.AddFile, the date value does not come back as the original DateTime. DateTime columns should round-trip intact, just as strings and byte arrays already do.

The export code writes a DateTime cell as a date literal: a comma, then "#", then Convert.ToString of the value, then "#". Convert.ToString without a culture uses whatever culture the process runs under, so the text inside the hashes changes from machine to machine. The reader probably has no way to tell which format it is getting. I want to change the writer so it marks the literal with a "d" after the opening "#" and always formats with the fr-FR culture, because that is the form the date literal parser probably expects. I still need to check that parser to confirm it takes the "#d…#" prefix and parses with the French day/month order.

The existing round-trip test covers a string with a quote and comma plus a byte[] key. I'll add a third "Since" column holding new DateTime(2001, 2, 3, 4, 5, 6) and assert that it comes back equal. Day 3 and month 2 differ, so a day/month swap fails the test. Non-zero hours, minutes and seconds catch a dropped time part.